Typing "leave" in the test console while in a game level only leaves the lobby. The game is never left and the lobby level never loads, unlike what a kicked player goes through. Leaving a game from the console should work the way a real exit does, raise no system error, and let the player create a new lobby right after.

The test for leaving a game currently calls MuseMultiplayerGame.Current.LeaveGame() directly. It then checks that the player is out of the lobby, that the lobby level went up by one, and that chat is back on "general". That route skips the console command users actually type. The "leave" command in Program just calls mp.LeaveLobby() whatever the state, so in a game level the game object and scene are probably left behind. I'll make "leave" check MuseMultiplayerGame.Current. When a game is running, it calls LeaveGame() and loads the "lobby" level, the way a kicked player leaves. Otherwise it keeps LeaveLobby(). Branching this way keeps the plain lobby case as it is.

The test should drive Program.Run("leave") and keep the existing assertions. It should also subscribe to me.onSystemError, wait a moment, and assert that no error arrived, since a half-torn-down game might report one late. Last, it should call CreateLobby(false) and wait until a new game exists in a lobby other than the old one. That shows the client can start fresh after leaving.